A cutscene task that finishes without ever waiting leaves the cutscene manager reporting that a cutscene is still running, apparently forever, which can leave the game stuck behind a cutscene that already ended. Such a task should count as over at once, and a task that waits one frame should count as over one frame later.

In AddTask I hook the callback and TaskEnd onto taskState.Finished, call taskState.Start(), and only then add the state to taskList. My guess is that Start advances the enumerator right away, so a task with nothing to yield fires Finished inside Start. TaskEnd then probably tries to remove a state that is not in taskList yet. After that the state gets added and never leaves, and IsCutSceneRunning, which probably looks at taskList, stays true. The fix is to add the state to taskList before calling Start, so TaskEnd always finds it. I would rather change the order than make TaskEnd or AddTask check for an already-finished state, because the order is what causes the problem.

I still need to confirm that TaskState.Start runs the first step at once and that TaskEnd removes the state from taskList. The test should cover both cases. An empty enumerator must leave IsCutSceneRunning false straight after AddTask. An enumerator that yields a single null must leave it true until one EngineHost.Step(Frame) has run, and false after that.